Under Mono, clicking into a signature part's text box does not always move the keyboard to it. If that box is already the active control of its container, for example after switching from Plain Text to HTML and back, or after toggling Preview, the click leaves focus where it was. Whatever the user then types lands in some other control, not in the part they clicked. A click into a part should always make that part take the keys, so that text typed in the plain-text and HTML editors ends up in the saved files.

The editor part wraps a rich-text box, m_wndEdit. It already listens to SelectionChanged, Enter and VisibleChanged, and it rebuilds its RTF when the box becomes visible. On Mono, a mouse click on the box makes it its container's active control. When it already holds that role, nothing changes, so real focus stays on whatever window had it last, probably the radio button or check box the user just clicked. Keys are sent to the focused window, so the typing is lost to the editor even though the click looked successful.

The fix I want is in the part: on MouseDown, if m_wndEdit is not Focused, call Focus() on it. That focuses the box itself and does not depend on whether the container's active control changes. I prefer this to tweaking ActiveControl on the container, because that is the very path that does nothing when the box already holds the role. The Focused guard avoids re-entering focus handling when the box already has it. Enter still fires through Focus, so NotifyState keeps running as before. The same wrapper seems to sit under both the plain-text panel and the HTML design view, since the test expects typing to reach both. I still need to check that CControlHtmlDesignView's EditBox really goes through this handler.

The test has to reproduce the real sequence, not call Focus directly, or it would prove nothing. I'll add a Click helper that sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) through Control.WndProc by reflection, with the point packed into lParam. I'll add a Keyboard helper that asks XplatUI.GetFocus which window actually has the focus and sends WM_CHAR (0x0102) for each character to that control. This mirrors a real keyboard, which goes wherever focus is, not to the control the test expects.

AClickIntoAPartTakesTheKeyboard runs in EditorProcess like the others. It clicks Plain Text, clicks into the Bottom text panel and types " text-typed". Then it clicks HTML, toggles Preview twice, clicks into the Bottom HTML design view and types " html-typed". Finally it sends CCmdSaveAndClose. The test should pin that the text file reads exactly "Kind regards, Ann text-typed" and that the HTML file contains "html-typed". The Preview toggle is there so the HTML box is likely already the active control when clicked, which is the failing case.